The mouse-look and timer code in the Player script is hard to follow because several private fields have names that say nothing about their role, and one is misleading: the field holding the look origin reads as if it were the current mouse position. Three others are just numbered "ram" slots and a bare counter. I want these renamed so the cursor calibration, the look rotation and the win-time display explain themselves, and a stray doc-comment phrase tidied. Behaviour must stay exactly the same, since this is only about making the script readable for whoever touches it next.

Right now Update pins the cursor with SetCursorPos(800, 400) every frame and, until calibration finishes, shifts samples along: ram3 takes ram2, ram2 takes Input.mousePosition, and x counts up until it equals 10, when cmp turns true. Once cmp is set and the current cursor matches both ram2 and ram3, the current position is stored in mousePos, cmp is cleared and the rotation is reset. After that, yaw and pitch come from the distance between Input.mousePosition and mousePos, scaled by mouseLookSens, and pitches past 80 degrees are undone. Separately, ram1 holds Time.time from Start and is used on win to build the minutes:seconds text.

The trouble is only naming. mousePos is not the mouse position; it is the reference point the deltas are measured from, so I'll call it lookOrigin. ram2 and ram3 are the most recent and the one-before cursor samples, so lastMouse and priorMouse. x counts calibration frames, so frames. ram1 is the run's start time, so startTime. With those names the comparison "current equals lastMouse and lastMouse equals priorMouse" reads as the stability check it is.

I'm deliberately not restructuring the calibration or the timer formatting, even though both invite it. Changing the logic would mix a behaviour change into what should be a no-risk readability pass. I'm also leaving ram, gcm, tg and sd as they are; ram stays 1 and I only trim its doc comment so it simply says it is never changed. Those can get their own pass once I know what they are for.

All the renamed fields are private, either explicitly or by C# default for x, ram1 and gcm, so no other class can reference them, and Unity probably does not serialize them, which means scenes and prefabs should not lose values. I still need to search the rest of this file for every use of mousePos, ram1, ram2, ram3 and x, including the second pitch Rotate call and the win-time string, so none is left behind; x is a short name, so I'll be careful to rename only the field and not any unrelated local or coordinate.

To check it, the behaviour should be indistinguishable: calibration should still lock in only after the counter hits 10 and the cursor holds still across the two stored samples, rotation should still reset at that moment, look sensitivity and the 80-degree pitch limit should feel identical, and finishing a run should still show the elapsed time as truncated minutes followed by the seconds remainder measured from Start.